On the Sync Lists screen, running a single-list sync such as Customers/Jobs only and then pressing Start Full Sync does not import every list. Full Sync should always run the full import, whatever button was used earlier on the same screen.

The single-list buttons set QBProcessList.Rtirequesttype before they call QBRequests. btnLists_Click clears ActionCancelled and Exception but leaves Rtirequesttype alone, so a value left by an earlier button still steers QBRequests. The doc comment even says Full Sync does not set it. The fix is to set it to Nothing alongside the other resets. I am not adding a separate full-sync entry point, because QBRequests already treats an empty request type as the full run. The form's QBInterface is also a fresh QBInterfaceActivity, unrelated to the one the process list drives, so its events probably never reach this form. I will bind it to QBProcessList.QBInterface instead. That works because QBProcessList is declared first and so is initialized first. If the process list ever swaps its interface object, the form's reference would go stale, and that still needs a look.

A test should open the screen's default instance and click btnCustJobOnly, then btnLists. It should check three things. First, every list from CompanyQuery through EmployeeQuery reaches the database in order after the single-list import. Second, the status reads "QuickBooks Import Complete.". Third, btnLists is enabled again.